Several problems remain in the screenshot overlay. If I draw a shape and then move the selection, copying still gives the old area, and the shapes are lost. If I press Escape while dragging a text, the text stays where the drag left it and the toolbar does not come back. If I press Ctrl+Z while editing or dragging a text, the history changes under the open text and the texts end up wrong. Also, redo snapshots that a new action throws away are never released. Moving, cancelling and undoing should all behave predictably.

In the key handler, Escape during a text drag only calls CancelTextDrag and invalidates. No move is recorded for a cancelled drag, so the text has to go back to _textDragOriginalPosition here, and I also call ShowToolbarAfterDrag so the toolbar returns. The undo and redo keys are handled later in the same handler, and they can run while an inline edit or text drag holds an index into _textAnnotations. Undo or redo would shift that list and leave the index stale. I don't want to remap the index. Instead I return early while IsInlineEditing() is true or _textDragIndex >= 0, so the history waits until the edit or drag ends.

When the selection moves, the drag calls MoveSelectionTo but never re-crops, so _workingImage still holds the old area. Calling RefreshWorkingImage on each move fixes that. The crop, though, comes fresh from _screenImage, and that would wipe the committed shapes. I don't clear the history. I replay the DrawShape entries of _undoStack from oldest to newest. Before each shape is committed, I copy the current working image into that entry's ImageSnapshot, so undoing it later restores pixels from the new position and not the old one. This probably relies on the snapshot having the same size as the crop, which holds while a move keeps the selection's size. Other entry types are skipped. I still need to check how they restore, and whether redo entries carry snapshots from the old position that should be rebuilt too.

PushUndoAction clears _redoStack without disposing its snapshots, unlike ClearHistory, so I pop each entry and dispose its snapshot. Tests should pin down three things. First, draw a rectangle, move the region, copy, and check that the clipboard shows the shape colour and the new screen pixels. Second, press Escape mid-drag and check that the text returns to its start and the toolbar is visible. Third, press Ctrl+Z during an inline edit and check that the committed edit leaves one text with the new content.